Writing an MPT51 program to a motor can fail in the Endura torque emulation feature-set check. The program memory is cast to the Ensite user-memory type rather than the MPT51 one. The MPT51 write path should check its own program data and then reach the checks that follow.

Before logging that the feature set blocks Endura torque emulation, the MPT51 business logic casts programMemoryData to UserMemoryEnsite. It then reads EnduraTorqueEmulation and tests bit 0x04 of the motor's FeatureSet3. The comment already warns that this cast throws InvalidCastException when the data is not that type. An MPT51 program carries UserMemoryMPT51, so the write probably throws here unless that type derives from UserMemoryEnsite, which I still need to check. The fix is to cast to UserMemoryMPT51, the family's own memory type, and update the comment to match. I am not swapping in a soft "as" cast, because that would hide a wrong type and silently skip the check.

To exercise the NFC write path, the test harness needs an INfcCommManager registered. A test should write over NFC a program that overrides _nvA1, which the secondary mapping does not hold. It should assert that the write returns false, that the write code is MotorWriteCode.Failed, and that the recorded error is E430, with no exception.